On machines whose regional settings use a comma as the decimal separator, the weight and tare values read from the scale come out wrong or fail to parse. The scale always sends them with a period. Readings must parse the same way regardless of the PC's locale.

The parser in the K.WeighService namespace splits the scale's response into fields. Field 3 sets IsStable by checking for "S". Fields 4 and 5 go through Convert.ToDecimal into WeightOut and TareWeight. That call uses the current thread culture. The scale protocol is fixed and uses a period as the decimal point. On a locale like German or French, "12.50" either throws a FormatException or has the period treated as a group separator, which gives 1250. That is a silent, badly wrong weight.

I'll pass CultureInfo.InvariantCulture to both conversions and add the System.Globalization using. Setting the thread culture globally would also work, but it could change formatting elsewhere in the service. Fixing only the protocol parsing is narrower. A test should run the parser under a comma-decimal culture such as de-DE and assert that "12.50" yields 12.50m for both weight and tare. Whether the scale ever sends signs or spaces inside the number needs a look.